Swapping a client's TCP connection through replaceClient leaves the class in a broken state. The old client's read loop fails when its socket closes, and it reports the connection as lost even though a new client is already in place. The new client is never set up the way a normal successful connect sets one up. Separately, disposing the object leaves some of its timers running. Replacing a client should hand over cleanly without a false connection-lost signal, and Dispose should stop every timer the object owns.

Today replaceClient raises the status event, closes the old client, assigns the new one and raises CONNECTION_INICATOR_COLOR. Closing the old client makes its pending read in startWaitForData throw. The catch block then unconditionally raises the indicator change and calls connectionLost, which is wrong because by then `client` already points at the healthy replacement. The new client also never gets the post-connect setup, because nothing calls conectionCompletion for it. So nothing probably starts a read loop on its stream.

My fix is for each read loop to remember which client it belongs to. I capture `client` into a local when startWaitForData begins. In the catch block, if that captured client is no longer the current one, the loop just returns. That tells a deliberately replaced socket apart from a real drop without adding a flag that would need resetting. A shared "replacing" boolean would race with the new client's own loop. After assigning the new client, replaceClient then calls conectionCompletion so it goes through the same setup as a completed connect. I still need to check that conectionCompletion is safe to call at that point, for example that it does not start duplicate timers. Edge cases: a real failure on the current client must still reach connectionLost, and a replacement racing with connect is worth a look.

In Dispose I also stop passwordRequestTimer, myTimer and recievingTimeoutTimer, using null-conditional calls throughout. Only the poll and reconnect timers are nulled out, as before. Tests should pin that replacing a client does not call connectionLost, that the new client receives data, and that after Dispose no timer fires.